When stepping to a clip and no video has been opened yet (there is no previous file path), the clip's source file is never loaded, so playback cannot start. The first clip should open its file, while clips from the already-open file keep reusing the player.

Right now, when the index changes, I save the previous `CurrentVideoAction?.VideoFilepath` and then switch `CurrentVideoAction` to `videoActions[newIndex]`. `OpenVideo` only runs when that saved path is non-empty and differs from the new clip's path. Because the empty-path case is treated as "don't open", selecting the very first clip, or any clip when nothing was loaded before, never opens a file. The comment above the check even describes this as intended. That is the cause of the bug.

The change is to flip the guard: open when the previous path is null or empty, or when it differs from the new path. Same-file navigation still skips the reload. I could try to open the file somewhere else, for example when the list is first filled, but the condition that decides when to reload is the natural place for this. It also covers a missing previous action anywhere. I'll rewrite the comment to match.

A test should pin down three cases: with no prior clip, the first navigation opens the file; moving between clips from the same file does not reopen it; moving to a different file does reopen it.